When a player shares the crash screenshot after a game over, the game keeps running underneath the native share sheet. It should pause while the share sheet is open and resume normal speed once sharing is completed or cancelled, so the player does not lose game state or miss anything while sharing.

In the SnapshotCaptureManager graph, the Concatenate node (315) currently fires Relay_In_263 directly, and that opens the share flow. The Cancelled and Completed outputs of node 263 then only send signal 359, so nothing touches time scale around the share. My plan is to route the Concatenate output into Relay_In_303 instead, which is probably a node that pauses time through the TimeManager before the share opens. I also want both Cancelled and Completed of 263 to call Relay_In_306, probably the unpause step, before sending signal 359. Hooking both exits matters: if I hook only Completed, a cancelled share leaves the game frozen. The exact links from 303 onward to 263, and what 306 does, still need a look.

The test sets up a TimeManager with TimeManagement_Component, plays a hover session, sends an impact and a game over, then sends ShareCrashShot. It should check that Time.timeScale is 0 right after the share starts and back to 1 after a few frames, once the share callback has fired.